The DIRF generation form sorts each subgroup total of the detail recordset in two places, and the two copies have drifted apart. The second pass, after PROXFASE, ignores subgroups 102 and 103, so the INSS deductions (total and partial) are never picked up there, while the first pass does pick them up. Both passes should place every subgroup value the same way, including the INSS deductions, the legal-entity rule and the row-13 tax totals. The files built from either pass should then agree, and a future rule change should only need to be made once.

Right now the loop over dsetdet after the PROXEMP label reads VLR through oLib.CR_fFormataValor, with a leading zero so a null sum becomes 0. It takes grrCodSubGrupo, uses its last two digits as the column j, and dispatches. For a legal entity (iTp 2) it keeps only 201 and 203 in vtDirf(iMes, j). Otherwise 101 goes to ganN, 102 to DedTotINSS, 103 to DedParcINSS, and 104 to 106 go to RendSal, RendFer and RendPL, with negatives clipped to zero. Any other 2nn goes to vtDirf(iMes, j) and any 3nn to vtDirf(13, j). The loop after PROXFASE has a near copy of the same chain, but it has no branches for 102 and 103.

That missing pair is the bug. It is a copy that went stale, not a deliberate difference. Nothing nearby explains why that pass should skip the INSS deductions, and the comment on the first copy describes 101 to 106 as one group. The second pass still sets RendSal and the others, so the INSS deductions are left at whatever the earlier code set them to.

I'll move the dispatch into one private Sub on the form. It takes the person type and the month by value and ganN by reference, because both callers use ganN right after the call: the second pass copies it into column 4 when iTp is 1 and iMes is not 0. dsetdet, vtDirf, DedTotINSS, DedParcINSS and the Rend* fields are already reached at form level from inside the loops, so the Sub can use them directly and needs no more parameters. I considered just adding the two missing ElseIf branches to the second copy. That fixes today's gap but leaves two chains that must be kept in step by hand, and that is exactly how they drifted. The comment that explains the subgroup coding also belongs with the single copy, next to the note on which readers consume vtDirf.

Edge cases mostly stay as they are. A null VLR still becomes 0 through the "0 &" prefix. A row-13 tax still goes to vtDirf(13, j) whatever the month. Legal entities still ignore everything except 201 and 203. In the second pass, iMes can be 0 when it reaches the call, and a 2nn subgroup then writes to row 0 of vtDirf, just as it does now. I keep that behaviour and don't change it. The new Sub declares its own valor, iSub and j, so the outer valor and iSub can go from the Dim lines. The outer j is still declared, and I need to check whether anything after either loop read the j left behind by the last row. After this change the loops no longer assign it.

Beyond the two loops and the Dim cleanup, nothing else in the form should need to change. Still, I should check that DedTotINSS and DedParcINSS being set in the second pass doesn't double anything. The code that reads them after that pass should expect values for the current person and month, the same as after the first pass.

A test should build detail rows for an individual that carry 102 and 103 and run them through the second pass. It should check that DedTotINSS and DedParcINSS hold those values. It should also check that a negative 104 gives RendSal 0, that a 3nn lands in row 13, that a null VLR gives 0, and that for a legal entity a 202 row leaves vtDirf untouched while 201 and 203 are stored. Finally, ganN must still reach column 4 after the call.